The box plot window forgets the "display on one screen" choice. Whatever the user ticks is not reliably written back to the saved chart settings when they press OK, so the next run may not match the checkbox. The window also has to keep building and working now that the chart settings, the options dialog and the supporting classes sit under different names and namespaces. Wanted: the checkbox starts from the saved box plot setting, OK saves it, and the chart then draws one combined plot or one plot per column to match.

Today `initValues` sets `configOptionsElement` to `ProjectManager.Config.Qda.QbtChart.BoxPlot`, along with the target control and background brush. It never sets `type`. `okButton_Click` copies `displayedOnOneScreenCheckBox.IsChecked` back into the config only when `type == QbtChartType.ONE`. Nothing here assigns `type`, so whether the save runs depends on wherever else it gets set, and probably it never runs for the box plot. The rendering branch reads the config value rather than the checkbox, so a choice that is never saved is also never drawn.

My fix is to set `type = QbtChartType.BoxPlot` in `initValues` and guard the save with `type == QbtChartType.BoxPlot`. Dropping the guard would also work, but `type` is probably a pattern other chart windows share, so I keep the check and give it the right value. The config property is now `DisplayedOnOneScreenChecked` instead of `DisplayedOptionChecked`. I update the initial read, the save and the branch in the OK handler. The options dialog is now referenced as plain `QbtChartOptionsWindow`, and I drop the `QI4A.Resource` and `QI4A.Runtime` usings. The config model and the options window still need a check that they match these names.

The initial read stays inside try/catch, so a missing config node still only logs. A test should tick the checkbox, press OK, reopen the window and find it still ticked. With it ticked there should be one combined chart. With it unticked there should be one view per selected column. The same should hold after unticking a value that was saved as ticked.